The budget loader's call that turns grid cell 51 into vlfPrixVenteTotalNew names its two boolean flags when calling CopyLibrary's string-to-double helper. Those argument names tie the call to the helper's exact parameter names, and they probably no longer match it, which breaks the build. The call should no longer depend on those names, and the cell should still parse to the same total sale price.

Right now the value in cell 51 goes through Library.vszFormateNombreWithSeparateurDecimalWithObject, which gives a formatted string. That string then goes to CopyLibrary.vlfRenvoieDoubleWithString with two flags, both named and both true: boolSendingValueIsForWithoutSeparateurMilleIfFalse_WithoutSeparateurDecimalIfTrue and boolSendingValueIsForFormattedToDoubleStringIfTrue. The comment above the call says these flags pick the separator handling and the parsing to a formatted double string. Because the call uses named arguments, it compiles only if CopyLibrary keeps those exact parameter names. Other call sites into CopyLibrary and CopyLibraries, such as szNullVide(vChaine: ...), bTesteIsNull(vSource: ...) and AfficherDialogBoxErrorWithException(ErrorWithException: ...), have the same dependency. They need the same treatment so they all follow one convention.

I'll pass the two flags by position and keep both as true. Renaming the parameters back would fight whatever the helper now declares, so positional arguments are the lighter fix. Since both values are true, the result does not depend on which flag comes first. Still, I want to confirm the helper's current parameter order so the comment stays accurate. A test should feed cell 51 a value that has a decimal separator and check that vlfPrixVenteTotalNew comes out unchanged.